The option-maintenance form shows raw database names to the user. The grid's column headers are the table's field names (Uoption_LNo, Option_MMsg and so on), and the four key number boxes are labelled with clipped fragments such as "LNo", "MNo", "SNo" and "No". Users cannot tell what they are looking at, and nothing follows the chosen language. Headers and key labels should come from the language table and name each level: large, middle and small group, or option. Key columns should read as that level plus "No.". The layout should give the labels room.

Right now the constructor labels each NumericUpDown with gs_Keys[i].Substring(8), which chops "Uoption_" off the field name. The label sits at x 12 + i*120 and the box sits 40 pixels to its right on the same row, y 300. Disp_Kind binds dtg_List to g_Table[Kind] and never touches the headers, so whatever the DataTable calls its columns is what the user sees. The checkboxes already use Get_Language (7017 for mandatory), so the form follows the language setting everywhere except in the grid and the key labels.

I want one helper that turns a column name into a caption, and I want both the key labels and the grid headers to use it, so the two never disagree. The keys and the message columns each describe a level. I'll add a parallel table of language rows, one per key level: 7022 large, 7020 middle, 7021 small and 38 option. A key column gets its level's text followed by row 698, which probably reads "No.". A message column gets only its level's text. gs_MsgCols starts at the middle-group message, because the large group has no message column, so a message index maps to the key level one higher. Any other column is one of the flag fields. The grid's field is spelled "Mondatory", and that gets 7017, the same row as the checkbox. Anything else gets 7018, which is probably the discontinued checkbox's text. The catch is that any extra, unexpected column in g_Table would silently be captioned 7018. I'll keep that in mind, and I still need to check which columns the three tables actually carry.

I could have hardcoded a header array per Kind. But the column set differs between kinds, and working from DataPropertyName is robust to column order, so I'm not doing that. A translated label plus "No." is also too wide to sit beside its box. So I'm moving the labels above the boxes, at y 276, and lining each box up with its label at x 12 + i*120. To make room, dtg_List shrinks from 250 to 230 in height, so it ends at 270, just above the labels.

I need to check one thing. The columns must already exist when I loop over dtg_List.Columns right after setting DataSource. If Disp_Kind first runs before the form has a binding context, the columns may not be generated yet, and the captions would never be applied. If that happens, I'd have to reapply them on DataBindingComplete. Also, Caption is static and calls STC_GLB.mgo_Dba, while the field initialisers write ClsSTC_GLB.STC_GLB. I need to confirm that name resolves in this file.

A test should pin down a few things. Each of the four key labels reads its level's language text followed by the 698 text. The message columns map to middle, small and option in that order. The "Mondatory" column reads as 7017 and the other flag reads as 7018. Switching comb_Kind re-captions the newly bound columns. The label row sits between the grid's bottom edge and the boxes, with no overlap.